The reusable-results screen currently puts two separate view models into the filter and table regions. Both regions should be served by one plugin-provided view model that carries the selected assay profile. The filter and the table should then share one state and stay in sync when the assay profile changes.

The test picks the first assay profile through SelectedAssayProfileIndex. It expects the filter region to hold a ReusableResultsFilterViewModel and the table region to hold a ReusableResultsTableViewModel, each carrying the selected profile in AssayProfile. Two view models mean two copies of filter and table state, and that is what I want to combine. I plan to have one PluginReusableResultsViewModel serve both regions, still exposing AssayProfile. The test then asserts that type in each region, and that the selected profile reaches both.

Other code has to change as well. The navigation or registration that fills the ReusableResultsFilterRegion and ReusableResultsTableRegion in the ScopedRegionManager probably needs to move to the new view model, and the old view models may then be unused. I still need to check whether both regions get the same instance or separate ones. The test only pins a single view, its type and the assay profile in each region. If one shared instance is the intent, an assertion that filter and table are the same object would be worth adding.